Short type names such as ChartOptions, ChartOptions2, ImageData and ShapeProperties in the chart and drawing readers and writers probably now match more than one type. That breaks the build or risks binding to the wrong class. These methods must keep using the drawing model types, with no change in behaviour.

ReadChartStyle sits in the GrapeCity.Documents.Excel namespace. It returns and constructs a bare ChartOptions, and the read loop starts from reader.Depth. The bare name resolves through the enclosing namespace and the file's usings. Another type with the same simple name is probably visible from here now, so the name is ambiguous or could pick the wrong class. The same applies to ImageData, ChartOptions2, ShapeProperties, TextOptions, FlagOptions and BorderSet in the sibling readers and writers. I will write GrapeCity.Documents.Excel.Drawing.OOModels in full, in both the return type and the new expression.

A using alias per file would also work. But these readers are spread over many files, one of them packed onto very few lines, and an alias could shadow legitimate uses elsewhere in the file. Renaming the clashing type is a wider change. Full qualification is local and explicit, and the method bodies stay as they are. Callers that declare the result with an explicit short type name still need a look. Callers using var, or passing the value on, such as WriteChartStyle2 and WriteConnectorProps, now take the qualified type too. The build is the main check. A round-trip test should confirm that ReadChartStyle and ReadChartSpace2 still return the OOModels ChartOptions with the same property values as before.